Mud on the sponge grooming scene can lag a frame behind the creature's moving body layer. The mud should sit exactly on its layer in every frame while the creature animates. A one-frame lag shows as visible jitter, so this needs fixing and pinning with a regression test.

In the grooming scene, each mud effect in `GroomingGame.daldedor.effectList` is drawn through its `alignSprite`, which should stay on the effect's parent layer as that layer moves. If the effect copies the parent's position before the creature's animator has updated the layer for the frame, the sprite shows last frame's pose. The fix I want is to make the creature's animator run first through execution order, so any position read later in the same frame is current. The other option, reading positions again late in the frame, would only patch one consumer of the layer.

The test builds the scene with `GroomingToolID.sponge` and expects two mud effects. It then steps ten frames of 1/30 s. For each frame it asserts that the first mud sprite really moved, so the check is not passing on a still pose. It also asserts that every effect's `alignSprite` position equals its parent's position in that same frame. The engine host probably needs to honour execution order for this to hold, which still needs a look.